On the drawing canvas, a right-click while zoomed in probably selects whatever lies under the unscaled pointer position, not the control the user sees under the cursor. A canvas with no page loaded also appears to fail when it paints. Both should behave correctly, and tests should hold them there.

The right-click path probably hit-tests the raw mouse position against the controls' stored rectangles without dividing by `Zoom`. At zoom 2 a press at (250, 230) then lands on a control stored at (250, 230), when it should map to about (125, 115) in page coordinates. I need to check the down handler and make the right button go through the same conversion the left button uses. I should not add a separate scaling step just for the right button. The empty-page case needs a look at the paint path: with `Document` set to null it probably dereferences the page.

The first test places control `a` at (100,100,50,30) and control `b` exactly at the unscaled click point (250,230,50,30). It sets zoom to 2 and raises `OnMouseDown` with the right button. It asserts that `a` is selected and `b` is not, so a hit test that forgot to scale would fail. The second test clears `Document`, calls `DrawToBitmap`, and counts no exception as passing. It then restores `page` so later tests in the class keep working.